The stays fragment still decides its tabs with bare status numbers. "Em Aberto" is 0, "Em Andamento" is 1, and "Finalizado" is 2, or 4 when a discharge date is set. It also handles the add screen's result with a literal request code 1 and result -1. The rest of the app is moving to the named status values from the library. A reader here has to know what each number means, and comments have to explain them. The fragment should read in terms of named stay statuses and a named add request, with no change in which stays land in which tab.

Right now the fragment builds three InternacoesListFragment tabs. The predicates are e.Status == 0 for "Em Aberto" and e.Status == 1 for "Em Andamento". "Finalizado" uses e.Status == 2, or e.Status == 4 with DataAlta not null. The menu_add handler starts InternacaoAddActivity with request code 1. OnActivityResult bails out unless requestCode is 1 and resultCode is -1, and a comment explains that -1 is Android's RESULT_OK. Then it reads "InternacaoId" from the intent, loads the stay, and puts it into the first tab, which a comment describes as "Status == 0".

None of this is wrong in behaviour; the problem is readability and drift. InternacaoStatus already exists in JalleTro.Library.Enum, with EmAberto, EmAndamento, Finalizado and Enviado. The document activity already compares against it, and the neighbouring view holder and add-document activity are moving to DocumentoStatus too. So I bring in that namespace. The predicates become casts: (int)InternacaoStatus.EmAberto, EmAndamento, Finalizado, and Enviado for the value 4. I need to confirm those members really map to 0, 1, 2 and 4; otherwise the tabs silently change. I keep the int cast because Status is probably stored as int on the entity. Changing the entity's type would ripple into the repositories and storage, and that is out of scope.

For the request code I use AddCode in both StartActivityForResult and the OnActivityResult check, so the two can't diverge. I need to make sure it's declared on the fragment with the value 1. I could also compare against Result.Ok directly, but requestCode and resultCode arrive as ints in this override. So I write resultCode != (int)Result.Ok, which is Android's -1, and the comment no longer has to spell out the magic number. The "first tab" comment should say EmAberto instead of "Status == 0".

While I'm in here I rename the local `repo` to `unitOfWork` in both UnitOfWork blocks: the result handler and the operator spinner loader. It really is a unit of work that exposes InternacaoRepo and OperadoraRepo. This matches the naming the document activity uses. It's purely cosmetic, and both using blocks otherwise stay as they are.

Edge cases are mostly about equivalence. The Finalizado tab must still include Enviado stays only when DataAlta is set, and still exclude Enviado stays without a discharge date. A cancelled add or an unrelated request code must still be ignored, and a zero InternacaoId still returns early. A test should pin down each tab's predicate against stays with status 0, 1, 2 and 4, with and without DataAlta. It should also check that an Ok result with AddCode inserts into the first tab, while a non-Ok result is ignored.